The codebase carries redundant casts that add noise and trip code-analysis warnings. In the MailDat validation setup, the method that registers a field at four compliance levels passes an explicit `(int)0` for an argument that is already an int literal. Related service code has similar leftovers, such as casting the result of `CreateElement` to `XmlElement`, or casting a response object to its own type before reading `Untyped`. The goal is to drop these needless casts so the code reads cleanly and analyzer warnings go away, while every value passed stays exactly the same.

The overload I'm cleaning up takes a field name, its IDEAlliance code, data type, version bounds and decimal digits, plus four sets of compliance level, required option and error mask. It appends four `MailDatValidationInfo` entries to `_MailDatValidationInfoList`, one per set, and gives each `MDImportErrorMask.None` as the last argument. The argument after `numDecimalDigits` is written as `(int)0`. A bare `0` is already an `int`, so the cast does nothing and only makes readers wonder whether it matters.

I want to be sure that removing it can't change which constructor gets picked. `(int)0` and `0` have the same type and the same value. They also share the same implicit-conversion behavior: in C#, a constant expression of value zero converts implicitly to any enum type, whether or not it is cast to int. So overload resolution for the `MailDatValidationInfo` constructor is the same either way. This is a purely textual cleanup that I can apply to all four calls the same way. I'm not changing the order of the entries, the arguments around it, or the method signature.

The same kind of cleanup belongs in the other service layers. In the tag generator, `doc.CreateElement("Container")` already returns an `XmlElement`, so the `(XmlElement)` cast goes, which also makes it match the `ContainerDesc` line just below it. In the barcode layer, two methods cast `response` to `wbXMLRequest.wbNPS.BarcodeBatchLocalType.BarcodeBatchResponseLocalType` before reading `Untyped`. That only makes sense to remove if `response` is already declared as that type. I still need to check the declaration in both methods. If it were a base type, the cast would be needed and I would keep it.

No behavior should change, so I'm not adding new tests for this. The existing validation tests should still pass, and a build with analyzers on should show these redundant-cast warnings gone with no new errors. If I want extra confidence, I can check that the list built for a field registered through this overload still holds four entries whose fields match the supplied level, option and mask triples.